The client reuses a remembered login without checking whether the server identity it pins has since been withdrawn. An administrator needs a simple way, kept beside the stored login, to list server fingerprints that must no longer be trusted, so the client can stop reusing them.

Today, apart from Clear, RememberedLoginStore can only decide whether two ConnectionProfile values match. Same compares host and fingerprint case-insensitively, and port and tenant exactly. Clear deletes the stored file. Nothing lets the store say that a fingerprint is now bad, so a remembered profile stays usable even after its server identity has been withdrawn. I'll read a plain text file that sits in the same folder as the store's path, with one fingerprint per line. An administrator can drop that file in by hand. Keeping the list out of the saved profile means the next save can't overwrite it.

I'll trim each line and compare it with the same case-insensitive rule Same uses. A null fingerprint or a missing file gives false. The file is read on every call, which should be fine for a short list. Path.GetDirectoryName(path) is probably always a real folder, but I need to confirm how path is set. Callers that restore a remembered login probably need to consult this check, and those call sites still need a look. Tests should cover:
- a listed entry with different case and surrounding spaces matches;
- an unlisted fingerprint does not match;
- no file at all gives false;
- a null argument gives false.